In HelpControl, the field that counts how long the mouse button has been held down is called `deltaTime`. That makes it look like Unity's `Time.deltaTime`, and the line that adds `Time.deltaTime` to it reads as if it adds something to itself. Please give the field a name that says it measures press duration, so the click-versus-drag logic is easier to follow. Behaviour should not change.

The help screen's class field `deltaTime` is set to zero when the mouse button goes down. While `isTouch` holds it grows by `Time.deltaTime` each frame. On mouse-up it is compared with 0.3f to decide whether the gesture was a quick click that may change the page. The logic is sound, but the name hides its meaning. A reader sees `deltaTime += Time.deltaTime` and has to stop to work out which one is the frame delta and which is the running total. The `<= 0.3f` check then reads like a frame-time check instead of a press-duration check. I'll rename it `pressTime`.

This is a plain rename. I leave the reset on button-down, the per-frame accumulation, the threshold and the page-swipe math alone. The field is not public, so the inspector or serialized data is probably not involved, but it is worth a quick look for any other use in the class. No new test is needed beyond checking that a short click and a long drag still behave as before.